The energy field in the serialized character info packet depends on the server's regional settings. On machines whose locale uses a comma as the decimal separator, it comes out with a comma. That breaks the comma-delimited packet and the value no longer reads back. The output should be the same on every locale.

The packet is built by appending hex-formatted integer fields, each followed by a comma. Energy is the exception: it is a float written with a plain ToString() and read back by ParseFloat. A bare ToString() uses the current culture. Under a locale like German or French, a value such as 1.5 becomes "1,5". The extra comma splits the field in two, which shifts every later field, including extraenergy, and the decimal part is lost. I'll pass CultureInfo.InvariantCulture so the separator is always a period. Switching energy to hex would match its neighbours, but a float has no "x" format and ParseFloat expects decimal. The invariant culture keeps the existing wire format intact for the English-style locales it already works on.

ParseFloat probably needs a look to confirm it parses with the invariant culture too. If it uses the current culture, a period would be misread on the same locales. A test should set a comma-decimal culture, serialize a fractional energy, and check both the field count and the round-tripped value.